When the EDI joiner renumbers transaction sets or counts them, it treats every segment whose tag merely begins with "ST" or "SE" as a transaction-set header or trailer. Real files contain data segments such as STC (claim status) and SES. The joiner wrongly restamps these with control numbers and counts them toward the GE total, which corrupts the joined output. Only true ST and SE segments should be renumbered and counted. Every other segment should pass through unchanged, in both in-memory string joins and file joins.

Right now the joiner decides what a segment is by calling segmentLine.StartsWith("ST") and StartsWith("SE"). That test drives three things: ST control-number generation, copying the ST number into SE, and the HEADER-mode nbrOFFiles count that feeds the GE total. A segment like STC*A1:20*20030101 or SES*1*2 passes the check. SetElement then overwrites its second element with a padded control number, and in HEADER mode it bumps the ST count. The root cause is matching on a two-letter prefix instead of on the whole segment tag.

The narrowest correct fix is to require the element separator right after the tag, so "ST" plus delims.ElementTerminatorCharacter. This reads the separator from delims because delimiters differ from file to file. In the file-based path I use edifile.delimiters.ElementTerminatorCharacter. I considered splitting each line and comparing the first element. That would mean touching every branch, and the appended-separator check reads the same in each place. The same prefix test is repeated in several join paths: the string join, the join over lines, and the EDIFileJoiner file path. I need to change every occurrence, because missing one would leave one path still broken. The GS/GE/ISA checks probably don't have the same problem, but they deserve a quick look.

For tests, I insert STC and SES ahead of BHT in each part for JoinStrings. The output should equal the earlier joined result with those segments passed through verbatim, so GE and ST numbers are unchanged. For the file join at FUNCTIONALGROUP level with AutoGenerateGSControlNumber, I assert that the loaded segment names include STC. I also assert that "ST*837*0004~" is followed directly by the original STC text, which proves STC wasn't renumbered.